EnumHelper's ToEnumString and ToEnum don't handle nullable enum types properly. A non-null value or a known string fails to map the way it does for the plain enum. Nullable enum properties should round-trip exactly like their underlying enum, with null still mapping to the Unknown member's string.

Today both ToEnumString<T> and ToEnum<T> take typeof(T) directly as the enum type. When T is HintStatus?, that type is Nullable<HintStatus>, not an enum. Any lookup of members or EnumMember attributes on it probably finds nothing, so "de" doesn't resolve and HintStatus.De doesn't stringify. The comment in ToEnumString already assumes nullables arrive here and that null is caught by the Unknown lookup. That part only works if the lookup searches the real enum. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to typeof(T) when T isn't nullable. This keeps one code path instead of adding separate nullable overloads.

ToEnum reads its cache before anything else. I need to check whether that cache is keyed by typeof(T) or by enumType, and that returning an underlying-enum value as T? still casts cleanly. The tests should cover three cases. HintStatus? with De should give "de". A null Sample? should give the Unknown member's "unknown". ToEnum<HintStatus?>("de") should give De.